BarMonitor currently does two jobs. Set up on a data provider, it draws one bar per wave with the channel's latest value, alarm colouring and limit marks, and follows cursor A in playback. Set up with value lists, it draws rows of bars. The control it should match, WBarControl, shows only value lists; its provider Setup does nothing. The provider mode is behaviour users should never see, and it keeps extra state and provider code in the bar graph. BarMonitor should be a plain value-list bar monitor: provider setup, cursor moves and range redraws should show no channel data, while value-list drawing, limit mode and printing keep working.

Today BarGraph keeps a Provider alongside XTitle, ValueTitles and Values. When Provider is non-null, Draw calls DrawChannels instead of DrawValues. DrawChannels lays out one slot per used, valid wave of the group. It reads the value at DataNo (or the latest when DataNo is -1), widens the alarm over RangeStartNo when that is set, and paints the bar in red when the channel is in alarm and showAlarm is on. It also draws a red mark for every High, Low, DelayHigh or DelayLow limit. BarMonitor feeds this through Setup(provider, ...), UpdateData resetting DataNo in realtime, UpdateCursor setting DataNo to cursor A in playback, DrawAlarmAndData setting a range, and Print copying DataNo and RangeStartNo into the print graph.

None of that matches WBarControl, whose provider Setup is empty and which only ever hands over value lists: wave 0 is the X axis and value k sits at X = k + 1. So the whole provider path, and the Mode, DataNo and RangeStartNo state behind it, describes behaviour the monitor should not have. I'd rather remove it than leave it in place but unreachable. Keeping DrawChannels would keep a dependency on IChannel, AlarmSetting and DataHelper in a class that no longer needs them, and tests would keep pinning the wrong behaviour.

The plan is to drop Provider from BarGraph.Setup, so the signature becomes xTitle, valueTitles, setting, groupNo. Every caller then follows: the value-list Setup, UpdateSetting, Reset and CopyFrom. Draw then only checks Values. Setup(IDataProvider, ...) and UpdateCursor become empty bodies, because IMonitor still requires them. DrawAlarmAndData just calls Display. UpdateData keeps only its flush. The update mode still has to round-trip through SetUpdateMode and GetUpdateMode, so it moves into a field on the monitor, defaulting to Realtime as before, instead of living on the graph.

Printing needs care. PrintToImage used to pass graph.DataNo as start and end; with no data numbers it can pass -1 for both, since Print no longer reads them. Print used to set the print graph's FontSize from the monitor's own fontSize field after CopyFrom, because CopyFrom didn't copy it. If I simply drop that along with the data-number lines, printed bars would lose the user's font size. So CopyFrom should copy FontSize itself, and then the monitor's fontSize field is redundant: SetFontSize only has to set graph.FontSize.

Edge cases: Reset now passes nulls for titles and setting, and Draw already returns early when setting is null or groupNo is out of range, so an empty monitor still just fills the background. A Values of null after Reset draws nothing. Limit mode and XAxisWaveIndex are untouched and still copied into the print graph. Beyond this class, other callers of the graph or monitor may have relied on the provider path. Panels exposing a data provider to it, such as a GetDataProvider accessor, probably become dead and can go. The whole project still needs a search for remaining uses of BarGraph.Setup's old five-argument form and of Mode, DataNo or RangeStartNo.

The existing test asserts channel alarm colouring through Setup(Provider(), ...), which no longer applies. The replacement should set the monitor up the way WBarControl does: wave 0 scaleMax of 4 for three values 10, 80, 40. It should count green bar runs in PrintToImage and check there are three, with heights ordered as the values (middle tallest, first shortest but non-zero). Then, with scaleMax lowered to 2.5 and limit mode on, updating the same values should leave only two bars, since the third at X = 3 falls outside the X scale.